The recording code in BattleRecorder has redundant logic that is easy to get out of step. The spring-attack entry works out its time twice, once for the text and once for the padding length. Re-timing recorded entries keeps an unused local and wraps the padding loop in a needless check. Please simplify both places without changing the recorded output, so later edits to the rules cannot leave the time and its padding disagreeing.

When re-timing entries, the loop over result2 from index 1 reads the three-character time field at Substring(1, 3). It converts the field with Coding.To10Coding, subtracts value, adds 200 and converts back with To62Coding. It then pads with '_' until the field has three characters. The local str is assigned but never read. The if that checks the length is below 3 only guards a while loop that tests the same condition, so I drop both and keep the bare while. A value that is already three or more characters long skips the loop either way.

In the spring-attack writer, the rule "T(mTimer) - 300 if T(mTimer) > 300, else 50" appears twice: in the if/else that appends the text and again inline in the AddReplaceSign call. If someone edits one copy and not the other, the padding no longer matches the text. So I compute springTime once and use it for both. The comparison stays strictly greater than 300, so a timer of exactly 300 still gives 50. A test should record spring attacks at timers below, at and above 300 and check that the time field reads back as expected in three characters. It should also check that re-timed entries still decode correctly after '_' padding.